The expression visitor in the Dart.Optimization code declares a local `res` in `Visit` that is only ever assigned inside the child-visiting loops and is never read. That dead variable clutters the method and draws a compiler warning. It should be removed, and the visitor's behaviour must stay exactly the same.

In `Visit(Expression node, out Expression ne)` there is a `bool res` declared at the top. Each branch that walks children (the call-argument loop, binary Left/Right, the second arguments loop, and the `exp.Expressions` loop) writes `mod = (res = Visit(...)) || mod;`. As far as the method goes, `res` is never read afterward, so it only exists as a side assignment. I want to drop the declaration and leave each statement as `mod = Visit(...) || mod;`.

The key point is evaluation order. `Visit` sits on the left of `||`, so it still runs for every child whether or not `mod` is already true. That preserves both the rewriting of `args[i++]` and the index increment. I must not flip it to `mod || Visit(...)`, because short-circuiting would skip children and leave `args` entries unset. The `left` and `right` out variables are unaffected. I still need to confirm nothing else in the method reads `res`, since the compiler would catch that anyway. A test should check that a node with several modifiable children gets all of them rewritten, which confirms every child is still visited.